Every caller that pushes a new screen mask into the settings copies Left, Top, Right and Bottom onto the existing ScreenMask object by hand. Assigning a mask to the settings should just work, while the single mask object that the Charms page holds stays the same one.

Right now ScreenMask on the settings model has only a getter and returns a readonly ReactiveScreenMask field. Callers can't assign to it. The view model, when ScreenMaskData is supported, and ScreenMaskDataToSettings both convert the incoming mask and then copy its four edges one by one. The reason is that the Charms page holds on to the instance, so swapping it out would leave that page bound to a stale object. That copying is duplicated, and it is easy to forget an edge when it is written again.

I'll give the property a setter that copies the four values into the existing readonly field. This keeps the object's identity intact, and both callers become a plain assignment. A setter that replaced the object would be simpler, but it would break the Charms page binding. A test should assign a new mask and check two things: the getter still returns the same instance, and all four edges now hold the new values. A null value would throw in the setter. The view model checks settings.ScreenMask for null before converting, but ScreenMaskDataToSettings probably still needs a look.